The remote pusher's resting state is called Ready, which is out of line with how the rest of the game names its default states and makes the code harder to read. The pusher's idle state should be named Normal. Behaviour should stay exactly as it is: pushing when idle or pushed, and the left and right pusher states.

Right now `Push` only acts when `State` is `Ready` or `Pushed`. `GetLeftPusherState` and `GetRightPusherState` leave the state alone when it is `Ready`, or when `Properties.Direction` already points that way. Otherwise they swap `Pushable` and `Pushed`. The only thing wrong is the name of the idle value in `RemotePusherState`. I want it called `Normal`, so I rename the enum member and change every comparison against it. The conditions themselves stay exactly as they are. The other option is to keep `Ready` as an alias, but that would leave two names for one state, so I won't.

The enum definition has to change alongside this file. I still need to search the project for other uses of `RemotePusherState.Ready`, for example level data, serialized values, animator parameters or any string matched against the member name. If stored data holds the name rather than the number, it could stop loading. A test should check that a pusher in the idle state still pushes its neighbour in `Properties.Direction`. It should also check that the left and right state helpers still return the idle state unchanged and still swap `Pushable` and `Pushed` as before.